IsMyServantView can crash on a servant agent (Type 6) that has no ServantMaster, which happens when the "my servant view" option is on. Such servants should be handled without an exception and treated like any servant not owned by the local player.

Today IsMyServantView checks that the MyServantView device setting is 1, that the agent is non-null and that its Type is 6. It then reads agent.Property.ServantMaster.MasterAgent and compares it by reference with the local PC's LogicAgent. Nothing guards ServantMaster, so a servant with no master assigned, perhaps during spawn or after its owner leaves, throws a null reference. This probably happens often, since the method looks like it runs per agent.

I'm adding a null check on ServantMaster, joined by OR to the existing "master is not me" test. A servant with no master then counts as not mine and the method returns true, the same as for someone else's servant. I could return false instead, but a servant with no master is not the player's own, so grouping it with foreign servants fits what the method already means. I'm leaving agent.Property and MasterAgent unguarded. A null MasterAgent already compares as not equal to the PC agent. Tests should cover a null ServantMaster returning true, the player's own servant returning false, and another player's servant returning true.